Zipping a directory reports progress badly: the last report stops one file short of the total, so it never reaches completion, and a freshly built zipper may have no progress object to read. The output file is also created before any source file is read. Progress should end at 100%, and the output should only be touched once the data is ready.

Right now `Start` opens a `FileStream` on `_outputPath` with `FileMode.Create` before it even lists the files under `_sourcePath`. If reading any source file throws, the output is left truncated or empty, and the stream stays open. If the output path lies inside the source directory, the listing probably picks up that fresh empty file too. I will move the stream creation to after `byteBuffer.ToBytes()`, so the file is opened only once every file has been read into the buffer.

The progress call passes the zero-based `i`, so with 4 files the last report is 3 of 4. I will pass `i + 1` instead, so each report counts the files already done. The constructor also assigns a new `DirectoryZipProgress`, so callers can poll it straight away. Before this, `progress` was probably null unless set elsewhere, and the null check stays either way. The same off-by-one exists in a sibling routine and needs the same fix. A test should check that the last report equals the total, and that a failed read leaves no output file behind.